Each row of the pet table needs a value that says how many fragments a duplicate copy of an already-owned pet turns into. Pets have no such number today. Talents already carry one. Without it, obtaining a pet the player already owns has nothing defined to turn into, and designers cannot tune it per pet.

PetData is the serializable row type read from LocalData.AllPetData. PetInfo builds a pet from it, parsing Quality, PetMoveType, ComeFrom and SkillIds. The fields cover identity, quality, move type, sources, hp and attack growth, and skill ids. There is no per-pet conversion amount for duplicates. GeniusData already has a ChangeFragNum that GeniusInfo copies. Reusing that same name and int type for pets keeps the two systems parallel, and the table field maps directly by name. A hard-coded amount by quality would be the other option, but a per-row value lets the table own it. I'll also note in the class summary what the field means.

Rows in the pet table that lack the column will deserialize to 0. Whatever grants a duplicate should probably check for that rather than award nothing silently. PetInfo and the code that hands out duplicates still need a look, so the value gets copied and used. A test should load a pet row with ChangeFragNum set and check the value comes through. It should also check that a duplicate adds that many fragments to the pet's fragment count.